The modem temperature merge code no longer builds against the current merge-level enum. It still refers to a "Real" merge level, while the rest of the data layer uses the half-hour level "Half". The per-device statistics routine also calls a date-range search that this class does not provide. I want the class to compile and to select the half-hour and two-hour collections correctly again. It should also offer a way to fetch one device's merged records for a time window at a chosen level, oldest first, as the other sensor classes do. Until then, temperature merging and hourly and daily statistics cannot run.

Today the class branches on MergeType.Real in several places. Merge sends that mode to MergeReal. The descending-data cache path builds a key only for that mode. The private GetDataCollection and a second lookup further down map it to "Snr_ModemTemperature_HalfHour", and TwoH maps to "Snr_ModemTemperature_TwoHour". SaveSensorStatForSingleDev chooses Real for StatStep.Hour and TwoH for every other step, then calls SearchMergeByDate(fromTime, toTime, sensorId, sourceType). That method has no definition in this class.

The cause looks like drift in the enum. Sibling classes use MergeType.Half. The error-packet merge already passes MergeType.Half to SettingDataMergetDateTime, and the custom-sensor lookup is moving from HalfHour to Half. So Real is probably gone or was never the name the rest of the code agrees on, and every reference here fails to build. I could bring a Real member back into the enum, but that would leave two names for one level and make the collection mapping ambiguous. Renaming the references here to Half matches what the other classes expect.

The rename touches Merge, the cache branch in the descending-data path, both collection lookups and the source-type choice in SaveSensorStatForSingleDev. The comments that mention Real should change with them. That includes the cache-key example, which now reads "10Half" instead of "10Real", since the key is the count followed by the enum name. The cache is an in-memory dictionary, so the new key string only changes the entry name. As far as this class goes, nothing persisted should depend on the old name.

For the missing search, I'll add a public static SearchMergeByDate(fromTime, toTime, devId, mergeMode). It queries through the existing private GetDataCollection, so the mode-to-collection mapping stays in one place and does not gain another inline ternary. The generic base class, by contrast, builds its own chain from table-name fields. The query filters on DevId and treats the window as half-open: ExecTime >= fromTime and ExecTime < toTime. It orders by ExecTime ascending and returns the results through MongoDBOP.DBToList, in the same shape as the sibling searches being added for ping, port traffic, error packets, CPU load and custom sensors. Keeping the signatures alike lets callers treat the sensor types the same way.

There are some edge cases. GetDataCollection leaves the collection name empty for any mode other than Half or TwoH, so a Day search here would query a collection with an empty name. I'm not widening that mapping in this change. SaveSensorStatForSingleDev only asks for Half or TwoH, so its path is covered. The half-open window means a record stamped exactly at toTime belongs to the next window, which fits back-to-back stat periods. The stat routine passes its sensorId argument into the devId parameter. That probably matches how the caller identifies this sensor, but it still needs a look.

A test should confirm three things about the search. It returns a record at exactly fromTime and excludes one at exactly toTime. It drops records from other devices. It returns results in ascending ExecTime. The test should also check that Half reads the half-hour collection and TwoH the two-hour one. Finally, it should confirm that SaveSensorStatForSingleDev draws from the half-hour data for StatStep.Hour and from the two-hour data for the other steps.